The screen-fit tests for the in-game scene are uneven. The iPad case checks the cameras and the border, but never the pause button, which control set is hidden, or whether the movement buttons actually move the player. The iPhone X case checks those, but looks at only the first camera. The two resolutions should be held to the same checks, each with its own expected values. Both layouts need to prove that the player can move, so a fault on either screen is caught. A redundant null check on the sound manager could also go.

Right now `IPadScreenWidensTheCameras` sets 1024×768, enters level 1, and expects every camera under "Cameras" to have an orthographic size of 13.34. It looks up "ControlBtns" and expects `GlobalValue.BoarderPosX` to be 17.78667. `IPhoneXUsesTheFirstControlSetAndWideBorders` sets 2436×1125. It asserts that "ControlBtns" is absent, that the first repeat-press trigger in "ControlBtnsX" is enabled, a border of 19.8 and a PauseBtn x of -17.5. It checks a size of 10 on child 0 of Cameras only, then holds "rightButton" to move the player. The two tests cover the same thing with different depth, so the iPad path never has its pause button, its hidden control set or its movement checked.

I'll fold both into one `[Theory]` with the two resolutions as inline data, and branch the expected values on an `iPhoneX` flag (width == 2436). Every camera is checked against 10 or 13.34. The control set that should be hidden must be null, the other must be found, and the border is 19.8 or 17.78667. The pause button sits at -17.5 or -16.25. The iPad value needs confirming against what the layout code actually places. The rightButton movement section then runs for both screens. I'm choosing one parameterised body over copying the iPhone X checks into the iPad test because the expectations differ only in constants. Kept as two copies, the tests would drift apart again.

I'm dropping the explicit `RepeatPressEventTrigger.enabled` check. A real press on "rightButton" that moves the player covers it more honestly. That only holds if "rightButton" resolves to the button in whichever set is active, so I'll check that the name lookup finds the visible one on both layouts. A single tolerance of 3 decimals on the pause position and 2 on camera size serves both cases.

Separately, `Assert.NotNull(Find("SoundManager"))` is probably redundant. `Find` is used elsewhere as a bare call to require an object, so it likely fails the test on its own when the object is missing. A plain call says the same thing with less noise.